The camera tests cover guided escape toward a pump, but nothing checks what happens when the guidance teleports the player to a destination that has no view offset. A regression could drop the player far from the target without anyone noticing. The test should confirm the player lands close beside the destination.

The existing camera test sets up a PlayerGuidance and checks that, after guidance toward the pump, the pivot's horizontal forward vector is within 5 degrees of the direction to the pump. It never exercises the teleport path of Escape. A destination without a view offset is probably the case most likely to go wrong: the code then has to pick a spot on its own, beside the target and short of it along the route, and not on top of it or somewhere unrelated.

I'm extending the same test instead of writing a new one, because the guide and pivot are already set up and this keeps it cheap. I look up "Tank B" under Base, set it as the only entry in Destinations, and assert that Escape with NavMethod.Teleport returns true. Then I check that the horizontal distance from the pivot to the tank is under 4. Height is zeroed out so that pivot height doesn't affect the result. The assert message includes the actual distance, so a failure is easy to diagnose.